Several identifiers across the game screens and the level library say something other than what they hold. In the main menu, loops over animation collections name their variable `song`, and the storage handle in the music toggle is called `Read` even though it is also used to create and write files. Elsewhere there are misspellings such as `Min1Anum2`, `boadrBlock` and `AddACrynimation`, and a `BinaryWriter` is named `reader`. This misleads anyone reading or changing the code. The names should describe their contents, with no change to behaviour, saved data or the content assets that get loaded.

In the main menu screen, `musicBtn_Click` gets the application's isolated store into a variable called `Read`. It then uses that variable both to open `audio.sav` and, when the file is missing, to create it. The name suggests a read-only stream, but the variable is the store itself, so I'll call it `store`. The Update and Draw methods each walk four collections: `animationsTree`, `animationsPurleMass`, `animHeroGreenUp` and `animBlackMonster`. In every loop the element is an `IBaseObject` called `song`, which reads as an audio leftover. These are animations, so `animation` is the honest name. All of these are local, so the change is self-contained in this file and cannot shift behaviour. The loops still call the same `Update(gameTime)` and `Draw(Commons.SpriteBatch, gameTime)` on the same objects.

The same cleanup applies beyond this file. These names also carry misleading or misspelled identifiers. `ContentData.Min1Anum2` should become `Min1Anim2`, which matches its siblings `Min1Anim1`, `Min2Anim2` and so on. The comment next to it warns that field names are used as-is elsewhere, so the game screen's `Minion1Animation.Add` call has to change along with the field. The game screen's `boadrBlock` and `boadrPlayBlock` fields become `boardBlock` and `boardPlayBlock`. The handler wired to `leftBtn.Click` gets referenced as `leftBtn_Click`. I need to check that the method itself carries that name, because the hunk only shows the wiring.

In the level library, the public `AddACrynimation` becomes `AddCryAnimation`. Every call site that passes `Minion1CryAnimation` through `Minion3CryAnimation` must be updated in the same pass. Since the method is public, I should also search the project for any other caller before renaming it. In the save code, `SaveToMemoryStream` holds a `BinaryWriter` in a variable called `reader`, so it becomes `writer`. In the category-loading code, `loader` and `loader2` become `resLoader` and `loader`, which says which one is the `ResLoader`.

There is one trap: the asset path string. The field `boardPlayBlock` is loaded from "Screen/GameScreen/MainCategory/boadrPlayBlock". That string names a content asset, and fixing its spelling would break loading unless the asset is renamed too, so the path stays exactly as it is. In the same way, `audio.sav` and the 9-byte record layout are untouched. The write order, flushes and stream position in `SaveToMemoryStream` must also stay identical, so that `LoadFromMemoryStream` still reads back existing saves.

No new behaviour appears, so a test has to confirm that nothing moved. The whole solution has to build, which catches any missed reference to the old public names. A round trip through `SaveToMemoryStream` and the loader should give back the same level IDs and data. Toggling music should still create or update `audio.sav`. A quick run of the main menu and a game level should show the same animations and board textures loading.